The purchasing tests for transfer orders and pending transfers seed their warehouse and store locations with letter codes such as B76 and T76. Those codes do not match the purely numeric location codes the application probably expects. Every test that touches locations should seed and check numeric codes instead. That covers the seeded rows, the combo selections, the stored transfer orders, the insufficient-inventory message and the final stock per location. The goal is for the tests to exercise the screens with realistic data, so that passing or failing reflects the behaviour and not a mismatch in the fixture.

Right now the `Ubicaciones` helper checks whether a Location with Code 'T76' exists. If it does not, it inserts part 91076 ('Mesa') and two locations, 'B76' (Bodega 76) and 'T76' (Tienda 76). The two transfer tests then use those codes everywhere. They insert TansferenciaOrden rows with Origen 'B76' and Ubicacion 'T76', and set `SelectedValue` on `cboUbicacionOrigen`, `cboUbicacionDestino` and `cboUbicacion`. They query the saved order by those codes, expect the message "Inventario insuficiente del producto 91076 en la ubicación B76", and compare the grouped stock to "B76:0" and "T76:5".

The problem is the shape of the codes. Location codes elsewhere are probably numeric, and the reports test seeds a location the same way with 'R1101'. So alphanumeric codes risk failing in a combo bind, a conversion or a comparison. Any such failure would be about the fixture, not the feature. I want numeric codes that stay clear of other test data. 97601 and 97602 keep the "76" theme and do not collide with the product code 91076. For the reports test, the matching choice is 91101, which lines up with its product and serial.

I could instead loosen whatever code path dislikes letters. But the tests should mirror real data rather than push the application to accept codes it does not normally see. So I am changing only the fixtures and the expectations. I am keeping the descriptions 'Bodega 76' and 'Tienda 76' as they are. The comment filter `like 'De MIBENIA / Bodega 76%'` depends on the description, not the code, so it still matches.

Once the codes change, several things have to move together. The existence guard must look for '97602'. Both inserted Location rows, both TansferenciaOrden inserts (761 and 783), all three combo `SelectedValue` assignments and the lookup of the newly saved order all need the new codes. The insufficient-inventory message must name 97601, assuming the message echoes the origin code, which it does today. The stock assertion becomes {"97601:0", "97602:5"}. The query still uses `order by Location`, and 97601 sorts before 97602 whether the column is compared as text or as a number, so the expected order holds either way.

There is one edge case: a test database that already holds the old B76/T76 rows. The guard will not find '97602', so it will run the whole batch again, including the Part_Definition insert for '91076'. If Cod_Product has a unique constraint, that would fail on a reused database. I should confirm how the test database is reset between runs. The leftover B76/T76 rows themselves are harmless, because every query now filters on the new codes. The stock query does group by Location for Serial 91076, though, so stale Object rows at old locations would add extra groups. A fresh database avoids that.

The tests should keep pinning down what they already cover. Order 761 is listed and reprinted. A new transfer is saved with quantity 4 and status 0. Completing order 783 from 97601 first fails with the insufficient-inventory message and then succeeds. After that, all five units sit at 97602, none remain at 97601, and the order's Status_Transfer is 1.